Navigating from an order-detail screen to the activity details, logistics tracking, or report editing screen passes parameter names that the target screens probably don't bind. The screens then open with an empty activity, tracking number, or order. Every order controller should use one agreed set of parameter names for each target view model, so these links open with the correct data.

In this controller, `ShowViewModel` gets anonymous objects with loosely chosen keys. `DetailsViewModel` receives `id`, `LogisticsViewModel` receives `id` and `name`, and `EditViewModel` receives `orderId` and `cv`. MvvmCross binds navigation values to view model parameters by name. Unmatched keys are probably dropped silently, which would leave the target's parameters at their defaults. The other order controllers are inconsistent as well: they use `ActivityID`, `OrderId`/`ShippingCompanyName`, `Code`/`Company`, and `isReplay`. So the cause is naming drift across the call sites, not anything in the view models.

I'll make every call site use one vocabulary: `activityId`, then `logisticsId` plus `expressName`, then `orderId` plus `hasReport`. I'm not adding a shared argument type or constants. These anonymous objects are the existing convention, and renaming the keys is the smallest fix. The guards stay the same: the null check on `OriginOrderDetails` and the `HasReport` plus `EnumArticleType.Img` condition. I still need to check that each target view model's `Init` parameters really use these names, including their casing. A test should navigate from each command and assert that the target receives the activity id, tracking number, company name, and order id.